The store's gaze-click handling finds the ad manager by a fixed, hard-coded name. Everywhere else, the store builds that name from the configured owner name. When a build uses a different owner name, the click path cannot find the manager, so selecting an option in the rotating store fails. The lookup should follow the same owner-based naming as the rest of the store. While this code is open, the vague variable names and redundant casts around these lookups should also be tidied, without changing behaviour.

In RotateStore, CloseStore finds the manager with GameObject.Find on Utils.OWNER_NAME + "AdManager". ClickOption instead looks for the literal "GarvavanAdManager" the first time centralAdManager is null. The two agree only while OWNER_NAME happens to produce that string. With a different owner name, Find returns null in ClickOption, and the GetComponent call on it then throws. Gazing at an option never gets as far as the raycast and progress-ring logic. The cause is a leftover hard-coded name, not anything in the gaze logic itself.

The fix is to build the name in ClickOption the same way CloseStore does, from Utils.OWNER_NAME. That keeps a single source of truth for the prefab's name. I could look the manager up once in Start and cache it, but ClickOption already caches into centralAdManager lazily. Keeping that pattern changes the least. ClickOption still calls GetComponent on the Find result without checking it for null, so that path still needs a look. CloseStore already logs a warning and returns when the object is missing.

Alongside this I want the lookups to read consistently. CloseStore's local is called check; I'm renaming it to managerObject to match ClickOption and GetObjectsManager in another class. Several GetComponent<T>() calls are followed by "as T", for CentralAdManager and for the MeshRenderer on the Progress ring and the InterestNotification children. The generic call already returns T, so the cast does nothing and I'm dropping it. None of this changes the enabled flags, the _Cutoff values, or the fill timing described in the comments. Related renames and removed redundant casts are going into the other store and webview classes at the same time: i1/i2 become xFraction/yFraction, the temp names become descriptive, and the (string) casts on JSONNode lookups go. The other classes should be checked for any remaining literal "GarvavanAdManager".

A test should set up a scene whose manager object is named from a non-default OWNER_NAME and then trigger ClickOption. It should check that centralAdManager gets assigned and no exception is thrown. A second check should confirm that gazing at an option still shows the Progress renderer and that looking away hides it and resets _Cutoff to 1. That shows the cast removal changed nothing. CloseStore should still log its warning when no object with that name exists.